When a humanoid is built from a bone dictionary, only the supplied bones get entries on the humanoid component. Base bones that the source did not map are missing entirely, so the bone-mapping status never flags them. Every base bone should be present, with unmapped ones left empty, so incomplete rigs are detected.

Right now AddHumanoid creates the HumanoidComponent and calls SetBoneEntityReference only for the pairs in the dictionary passed in, then calls SetAsReferencePose. A base bone that the importer never resolved leaves no trace on the component. That is probably why the mapping-status check stays quiet: it can only judge entries that exist. I want every bone from HumanBodyBoneBaseEnumerator registered first with a null reference, and then the real mappings written on top. Because the dictionary pass comes second, supplied bones overwrite the empty placeholders. I pick this over changing the status check to enumerate base bones itself, because doing it here keeps the component's own data complete, and it only needs a using for Entities.Enumerators.

I still need to confirm that SetBoneEntityReference accepts null and stores an entry rather than skipping or removing it. I also need to check that SetAsReferencePose tolerates null bone references. A test should build a humanoid from a partial dictionary and assert two things: each base bone has an entry, and the supplied bones keep their entities.